The doc comments in the lose-scene tests refer to the gallery and the stage-0 defeat scene by short internal codes such as "J3", "J33" and "J25". Those codes mean nothing to anyone reading the tests without an outside list to decode them. The summaries should describe what each test or helper covers in plain words, so a reader can tell at a glance what is being checked. The tests themselves should behave exactly as they do now. Other test files that use the same codes probably need the same cleanup.

The summaries on LoseJobTests and its members use codes as labels. The class summary reads "J3 (the gallery) and J33 (the defeat scene of stage 0)". The summary on OpenDefeatScene mentions "J25's path: back_index 0". The three facts start with "J3:" or "J33:". The codes add nothing a reader can use, and they make the text depend on a numbering that lives elsewhere and may drift. The useful part of each summary is already the plain description after the code.

So I drop the codes and keep or sharpen the descriptions. The class summary becomes "The gallery and the defeat scene of stage 0". The OpenDefeatScene summary keeps "back_index 0", because that is concrete and checkable. The gallery fact starts with "Gallery:" so it is still clearly about the gallery. The SAVE-key fact loses its "J33:" prefix, and that removes the only hint in its summary that it is about the defeat scene, so I write "In the defeat scene" into its sentence. I considered swapping each code for a longer phrase, but that would just repeat what the method names already say.

This touches comments only. The method names, the helpers and the assertions such as Assert.Empty(scene.Errors) stay the same, so nothing new needs testing and the existing facts should still pass unchanged. Other test files probably carry similar code-style labels, and I'll need to check them so the wording matches across the suite.